Three problems show up in the data visualization meter view. A view created while its meter is disconnected never starts following the meter's data sequence once the meter connects, so it stays stale. When a meter's child list begins with several parameter-set items, only the first is cleared during the tree fixup, leaving stray hierarchy entries. Opening a health care report whose folder holds sample-data CSVs fails with an I/O error if a CSV of the companion name is already beside the PDF. All three should work without errors or manual cleanup.

In the constructor, the meter's CommStatusChanged event is subscribed only inside the IsConnectedToMeter branch. The comment there says that otherwise CommStatusChanged adds the tag handler once a connection comes up. That cannot happen, because for a meter that starts disconnected nothing ever subscribes to CommStatusChanged. I'll keep the DataSequence TagValueChanged remove-then-add inside the connected branch. The CommStatusChanged subscription moves out of the branch to the end of the constructor, after InitHealthCareReportViews, InitMPCFileViews and InitReferenceCases, so it applies whatever the connection state. The comment needs rewording so it only talks about the tag handler. Since the constructor runs once per instance, this does not double-subscribe. It does mean a disconnected view now holds a reference from the meter, so I still need to check whether anything unsubscribes CommStatusChanged when the view goes away.

The tree fixup uses an if to drop a leading ParmSetItem from Children. It removes only one, so a meter whose list starts with two or more ParmSetItems keeps the rest. Turning the if into a while handles any run of them. The risk is an endless loop. The loop body must remove Children[0] on every path, including the branch behind the reference-null test on Tags. Before relying on the while, I have to confirm that no path can leave the item in place.

In the report lookup, each CSV in the report's folder whose name contains _SAMPLE_DATA_CONFIG.csv or _SAMPLE_DATA.csv is moved with File.Move to slashedDataCSVPath or nonSlashedDataPath. File.Move throws when the destination exists, and this method does not catch IOException. That happens when an earlier scan already moved a file, or when the folder has more than one match. I'll guard each move with a File.Exists check on its destination. I prefer this to a try/catch, which would hide real move failures, and to overwriting, which could destroy data already next to the PDF. When the move is skipped, configCSVFilePath and dataCSVFilePath are not reassigned in that branch. I should check that the code around it still resolves them to the existing companion files. The two name tests don't overlap, because "_SAMPLE_DATA_CONFIG.csv" does not contain "_SAMPLE_DATA.csv".

Tests should cover four cases. First, build the view with a disconnected meter, raise CommStatusChanged as it connects, and check that the DataSequence handler is then attached exactly once. Second, give a meter a child list starting with two ParmSetItems and confirm that neither remains and the loop terminates. Third, open a report whose folder has a sample CSV while the companion file already exists, and confirm there is no exception and the existing file is left untouched. Fourth, with no existing companion files, confirm the moves still happen.